RackObjectBase exposes opaque duplicate accessors, ked and kej, next to GetHost and GetHostInfo, plus a public lookup helper named yka that a protected FindByName merely wraps. Callers use the cryptic names, which makes the code hard to read. The base class should offer one readable name for each operation.

Right now RackObjectBase has two names for each host accessor. GetContainer and ked both return GetHost(), and GetPortNamesRack and kej both return GetHostInfo(). The public static yka does the name lookup with FirstOrDefault on Name, and a protected FindByName forwards to it. InputPorts and BindingView call ked, kej and RackObjectBase.yka directly. I'll drop ked and kej, move the body into FindByName, and make FindByName public static, because yka was public static. Callers switch to GetHost() and GetHostInfo(). I'm not routing them through GetContainer or GetPortNamesRack, since those are only extra wrappers. I'm keeping those two, because other code may still use them, and that needs a look.

Behaviour shouldn't change. FindByName still returns null for null items or when no name matches. In InputPorts I'll also rename the local bdp to track. Any other callers of ked, kej or yka have to be found and updated, or the build breaks. A test should confirm that FindByName returns the first match, and returns null for a null collection or a missing name.